The log panel and the settings panel take their sizes from overlay constants that have nothing to do with them. Button heights come from the overlay row height and the overlay's default X position. The dropdown's click area comes from the overlay header height. The window-width check for stacking the slider rows also reuses the overlay row height. If someone tunes the overlay's position or size, these unrelated panels resize without anyone intending it. These panels should keep their current look but stop depending on overlay settings. The log tail read should also use a single named size.

Today the log section builds its controls from overlay constants. The lobby dropdown button and each dropdown row use `Sz(OverlayRowHeight)` as their minimum height. The Refresh, Open folder, Export copy and Open shared folder buttons use `Sz(OverlayDefaultX)`, which is a position value, as a height. The outside-click check rebuilds the dropdown button's rectangle from `Sz(OverlayHeaderHeight)`. In the settings panel, Reset all uses `Sz(OverlayRowHeight)`. The `sliderStacked` test subtracts the unscaled `OverlayRowHeight` from `windowRect.width`. None of these have anything to do with the overlay. They just happen to share its numbers.

This coupling is the real problem. Moving the overlay's default X, or making its rows or header taller, would silently change the log buttons, the dropdown hit area and the slider stacking threshold. The dropdown height comment already hedges with "if OverlayRowHeight were 24". That suggests the intended values are fixed numbers, not tied to overlay tuning. The existing comment points to 24 for the row height. The header value is probably 30 and the default X probably 20. I need to check those constants before writing literals, so the layout does not shift.

I could add new panel-specific constants, but that seems heavier than needed. These values each appear in one small area of the file. The nearby code already uses plain literals like `Sz(80f)`, `Sz(100f)`, `Sz(16f)` and `Sz(220f)`. So I use literals 24f, 20f and 30f, keep them inside `Sz(...)` wherever the original was scaled, and leave the slider check unscaled as it is today. I also reword the dropdown height comment so it no longer mentions the overlay constant. It should still state the same arithmetic: 5 × 27 + 16 = 151, under the 220 cap.

The dropdown row height and the outside-click rectangle need care. `height` is computed from `Sz(24f) + 3f` per row, so it has to match the row button's `MinHeight`. Both must use 24f or the list will clip or leave a gap. The click-exclusion rectangle sits `Sz(30f)` above `logListAnchor`, while the dropdown button itself has a minimum height of `Sz(24f)`. That mismatch exists today as well, and changing it is not my goal, so I keep 30 to preserve the current hit area.

The tail read is a separate cleanup. `Math.Max(0L, stream.Length - 96L * 1024L)` hardcodes the size, and the comment below it ties the cast's safety to the buffer never exceeding 96 KiB. I replace the literal with a named byte count so the seek and the buffer share one definition. I still need to check that the buffer allocation uses the same value. I also need to make sure the named constant is declared as a long, or widens cleanly, so the subtraction stays in 64-bit. Files shorter than the limit still start at 0 because of the `Math.Max`.

For testing, I want the layout to stay the same. The log buttons, dropdown rows and Reset all should have the same minimum heights as before, and the stacking decision should flip at the same window width. Changing `OverlayDefaultX`, `OverlayRowHeight` or `OverlayHeaderHeight` should no longer affect these panels. For the reader, a file larger than 96 KiB should yield only its last 96 KiB, and a smaller file should be read whole.